Requests raised under the sender-facing mark actions (unmark all, mark by column, text or folder, scanning a folder, settings, end of folder processing, and others) do nothing today. Each one should do the same work as the core operation it stands for.

Right now the sender names in ItemMarkingTasks.MarkAction, from MarkByColumn through ActionSayPath, each have their own number. The dispatcher in MainForm only has Case branches for the core actions, so a request sent as MarkByColumn, UnmarkAll or ScanFolderSilent matches no branch and is silently dropped. BeginMarkRequest, PropagateMarks and ProcessRequest compare the action against the core names too, so those requests probably miss their checks there as well.

There are two ways to fix this. Where a name needs a specific core name's handling everywhere, I make it share that value: UnmarkAll becomes Clear, Settings becomes Reset, and ScanFolderAndLoad and ScanFolderSilent become CompareCustomXML and Compare. Then every existing comparison treats them like the core name without editing each test. For the rest I add the sender names to the matching Case branches in MainForm. ByFolder and SelectByLocation go to CatalogCommands.UpdateFolderRecord. ActionEndFolderProcessing does nothing in the worker and calls StartDetection in OnRequestCompleted, on the form's thread.

Aliasing has costs. The numbers 27, 29, 30 and 33 are no longer used, so any stored or exchanged numeric action values need a look. Enum ToString on an aliased value may return the other name.

Tests should check that each sender name reaches its intended handler, and that detection starts only after ActionEndFolderProcessing completes.